Achievement progress is recorded by passing hand-typed string keys such as "towerKills" and "tapDamage" from many gameplay and UI scripts. A single typo there would silently send progress to the wrong counter. The keys should come from one shared, compiler-checked place.

GhostController's damage handler calls PlayerData.Instance.MakeAchievementProgress with four literal keys. "towerKills" goes up by 1 when the ghost dies from a tower. "tapDamage" goes up by val on a tap, and "enemiesTapped" by 1 on the first tap only, guarded by the tapped flag. "towerDamage" goes up by val otherwise. The same literals are duplicated in Enemy, and other keys appear in DamageSkillElement and TowerUpgradeController. A misspelling in any copy compiles fine and quietly writes to a key nothing reads.

I'm replacing each literal with a member of a shared AchievementStrings holder. The Enemy, DamageSkillElement and TowerUpgradeController call sites get the same treatment, so no raw keys remain. The member names are exactly the old strings, so stored progress keeps its keys and no save migration is needed. Control flow and the values passed stay the same. A test should deal tower and tap damage to a ghost and confirm that the same counters advance as before.